The curve sound code finds a track segment by its zero-padded number. That lookup only works for one-digit numbers, so from segment 10 onward it asks for a name that does not exist. The intersection sound should also pick its clip and pitch from the train's speed regardless of direction.

In TrainSoundManager the name passed to FindChild is built by a loop over len positions. It puts zeros in the first len - f positions, where f is the digit count. In every later position it appends the whole number again. For a one-digit number that is just the number once. For 12 with len 4 it gives "001212" rather than "0012". FindChild then probably returns null, and reading the CurvySplineSegment Length fails. The smallest fix is to leave the loop as soon as the number has been appended once. That also holds when f is at least len: no zeros are added and the number is appended once, not len times.

In IntersectSound I take Mathf.Abs(trainController.current_speed) once, as a local speed. The band comparisons that choose the clip and set the pitch then need to read that value. A train running backwards, with negative speed, would otherwise fall into the wrong band, so those comparisons still need a look. Tests should check that 7 and 12 with len 4 resolve to "0007" and "0012". They should also check that equal forward and reverse speeds give the same clip and pitch.